In NonOrderedArray, the append step that places an element at the end and grows the count is spelled out through a temporary array alias and a counter variable. This form is hard to read and obscures a simple step. We want it written plainly, with identical behaviour, and with the same cleanup applied in the Boolean, Float and Int variants.

Right now add, the displacing branch of the index-based insert, and the insert-at-front method all end the same way. Each copies elementData into a local array, saves the old size into num, sets size to num + 1, and stores the value at array[num]. That is just a post-increment store written out the long way. It is correct, because ensureCapacity(size + 1) runs first and elementData is not reassigned between the alias and the store. Still, it adds four lines of noise in three places per class and makes a reader stop to check the order of effects. I'll turn each one into a single store at elementData[size++]. This keeps the semantics: the element lands at the old size and the count goes up by one. I'm not pulling in a shared helper, because the typed classes differ only in element type and a one-line expression is already clear.

The same pattern sits in BooleanNonOrderedArray, FloatNonOrderedArray and IntNonOrderedArray, so those get the identical edit to keep the family consistent. Tests should pin down three things after add, after an insert that displaces an existing slot, and after insert-at-front. The size must grow by exactly one. The displaced element must end up at the index equal to the old size. Appending past the starting capacity must still work.